When GetText is called from a thread other than the control's UI thread, the caller always gets back its original string, not the edit control's current text. Cross-thread reads of the text should return the actual text, just as direct calls on the UI thread do.

Right now GetText checks InvokeRequired and, if it is true, marshals GetText_ImplICustEdit through this.Invoke. It passes an object array built inline from text. Control.Invoke writes the ref parameter's new value back into that array slot, but the code drops the array, so text never changes. The existing comment even records this and says the button does the same thing. Off the UI thread the method does nothing useful. On the UI thread it works, because it calls GetText_ImplICustEdit(ref text) directly.

The fix is to keep the argument array in a local, call Invoke with it, then cast args[0] back to string and assign it to text before returning. I'll also rewrite the comment so it describes this. The comment suggests the button has the same pattern; that probably needs the same fix, but I still need to check it. A test should call GetText from a worker thread and assert that it returns the control's current text, including when that text is empty.